Finding the Safe Zone label under the small map is written out twice: the example's status printout and a test helper each walk the map's children looking for "WardenSafeZoneLabel". The lookup should live in one shared place so the two cannot drift apart.

Today the status printout walks Minimap.instance.m_smallRoot's children and prints the text and shown/hidden state of any child named "WardenSafeZoneLabel". The safe-zone test has its own private Label() that does the same walk and returns the TextMeshProUGUI, or null. The two have to agree on the object name and its parent. If the label is renamed or moved, fixing one and missing the other would break things quietly. I'll put a single static SafeZoneLabel() on Host, which the test already calls for RunFrames, so both callers can reach it. It returns the first match or null.

The example then needs a null check before printing, and it can drop its UnityEngine using. It now prints only the first match rather than every match, which is fine with one label. The test deletes its helper and calls Host.SafeZoneLabel(). Its existing checks on active state, "Safe Zone" text and bold style should keep passing unchanged.